When the migration export writes compressed output, the resulting gzip data is incomplete: the final block and trailer never reach the caller's stream, so the file cannot be decompressed. The compressed export should produce a complete, valid gzip stream while leaving the caller's stream open for further use.

When `compress` is set, the code wraps the caller's stream in a `GZipStream` and assigns it to `target`. The XML writer later calls `WriteEndElement` and `Flush`, but nothing closes the gzip stream. Flushing does not make a `GZipStream` emit its final deflate block and trailer; that happens only on dispose. The caller therefore receives truncated gzip data. Disposing the gzip stream in its current form would also close the caller's stream, which the caller still owns. The existing comment also says a rewind happens at the end and probably runs on `target`, so closing the underlying stream is not an option.

I construct the `GZipStream` with leaveOpen set to true and dispose it, only when `compress` is set, right after `xw.Flush()` and before the migrated documents are cleaned up. This writes the trailer and leaves the caller's stream usable. The rewind still tests the gzip wrapper, which the comment already describes, so I need to check that it handles the disposed wrapper. A test should compress an export into a `MemoryStream`, decompress it fully without error, compare the result with the uncompressed output, and confirm the `MemoryStream` is still open.